When a character is repairing a building and the current repair stage is broken off partway (for example by pressing Backspace), starting the repair again does not pick up where it left off. The resumed stage behaves as if little or no work had been done, so the progress bar drops back and the player has to redo work they already did. A resumed stage should continue from the point where it was interrupted, with its progress bar moving on from there toward the next tenth of health. The building tests should cover this so it does not regress.

In RepairObject, each repair stage is started through _characterAction.StartWork with a new Work of type Repairing. The stage's length is stageTime, which is stageSize / 100 of the full RepairTime converted to real time. The second argument given to Work is Progress as it is, and the third is stageTime. Progress seems to be the fraction of the stage already done, so when a stage is resumed the work starts with that fraction as its elapsed amount. But because the total is stageTime, that argument is probably in the same time units. A half-done stage then resumes as if only a fraction of a second had passed, and the bar falls back.

The fix I prefer is to turn the fraction into elapsed time where the Work is built: pass Progress * stageTime. The other choice would be to store Progress in seconds. But Progress is probably read elsewhere as a fraction, for example to show the bar, so changing what it means is riskier than converting it at this one call. The other Work arguments, such as interruptable: false, showProgress: true and forceBlockMovement, stay as they are. A fresh stage still has Progress at zero, so it starts from nothing. A stage that was almost finished resumes almost finished. I still need to check that Progress is not reset when the stage is broken off, since the fix depends on it being kept.

For the test I extend the trebuchet repair scenario in BuildingTests. Before the first full repair, I start the stage, wait about 1.4 seconds, press Backspace to break it off, and show the UiHealthBar ProgressBar. Then I click repair again, wait 0.5 seconds, and show the bar again. The health bar starts at 0.6, so the first reading should be above 0.62. The resumed reading should be higher than the first one but still below 0.7, because the stage must not complete in that time. Before the fix, the resumed reading should fall below the first one, which is what the test needs to catch.

Two more clicks on BuildingTrebuchet now come first in the output, so splitting on "> click BuildingTrebuchet/" must skip three pieces instead of one. The later checks on repairs[1] and repairs[2] then still point at the same full repairs. I also check that "started interaction with BuildingTrebuchet" comes after the second "wait 0.5", to prove the resume click really began work again.